A damageable object that has none of the death kinds set (no animation, audio or VFX flags) does not go away when it takes lethal damage; it just stays in the scene at zero health. Anything killed should be removed, and a plain object with no death presentation should vanish at once. The combined death sequence should also use the object's configured death animation name and pick a random death sound from the clips it actually has.

The kill path in DamageableObject chooses a death routine by testing combinations of hasAnimation, hasAudio and hasVFX in an if/else-if chain. Some branches call Destroy on the gameObject and one starts KillOnAnimationOnly, but the chain has no final else. A combination that matches no branch, probably including the case where nothing is set, does nothing, so the object survives. I'll add a closing else that destroys the gameObject. That way any unhandled combination falls back to plain removal rather than being left alive. I prefer that to adding one more explicit flag test, which could still miss some other combination.

Two smaller issues are in the same sequence. The coroutine fires a hard-coded "Death" trigger and ignores AnimationDeathName, so an animator with a differently named trigger never plays its death clip. playAudioDeath draws its index from ArraySize, a separate field that can drift from DeathSound. I'll take the bound from DeathSound.Length so the index always fits the array and every clip can be picked. In the combat test I'll add a "Crate" object with no death kind, hit it for its full 90 health next to the mine and tower, and assert that it is null after one frame. The existing checks should still hold: the tower's AudioSource is playing and its clip is one of the three in DeathSound.